The report selector loads popular reports through a service call that is being renamed or retired. Its using directives also pull in cache and client-side user state namespaces that it no longer uses. The loader should use the current popular-reports entry point so it keeps compiling and behaving as before.

Today the loader starts three tasks at once and awaits all three with Task.WhenAll. Two are started with Task.Factory.StartNew and take the cancellation token: FindOlapReportRepositoryObjects and repository.Folders.All(). The third, popularReportsTask, comes straight from popularUserReportsService.ListAllPopularReports(). That service method is probably being replaced by GetPopularReports on the popular-reports service. I only need to point the call at the new name. The rest of the fan-out and the WhenAll stay as they are.

I'm also dropping the QuasaRia.Core.Cache and QuasaRia.Core.ClientSideUserState using directives. I still need to confirm nothing else in this file needs them once the old call is gone.

GetPopularReports still needs a look. It must return a Task whose result has the same shape, so the code after the WhenAll keeps working. It should also make clear whether it still returns every popular report the way ListAllPopularReports did.

A test should pin down that the selector still merges popular reports with the repository objects and folders. It should also check that cancellation still stops the two started tasks.